With "generate from selected tables" chosen, pressing Generate Code before any tables are loaded gives no clear answer. A ticked table that has since been dropped from the database ends the run without saying that anything failed. Both cases should show a message and leave the window usable.

Where the selected-tables branch finds nothing to generate, it simply skips RunWorkerAsync and says nothing. I'll have that path call ShowNoTableOrViewFoundError(null), the same message the other "no tables" branches use. The worker's completion handler checks _isCancelled and then the radio buttons, and probably never looks at e.Error. So a lookup that throws for a dropped table falls through to a success-style message. I'll check e.Error first and prefix its message with "An error occured while generating code".

A test should cover both paths in one go. First, with RbtnGenerateFromSelectedTables checked and an empty list, exactly one box should start with "No tables were found!", and TabControl1 and BtnGenerateCode should be enabled again. Second, after BtnLoadTables_Click, I tick a made-up "dbo.droppedtable" in ClbxTables and run Generate. That run stops at the table's lookup, short of the bar's end. It should raise a single box with the error prefix and leave TabControl1 enabled. I clear _boxes between the two steps so each assertion sees only its own message.